The platform libraries our plugins build against now live under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. Code that still refers to the old namespaces no longer compiles. Every reference needs to point at the new names, with behaviour unchanged.

This common base in PelreLin.FenlaRex.SoftMotionAxis.Common imports _3S.ElreVia.Core.Components, Core.Messages, Core.Objects and DeviceObject. Its virtual GetMatch takes a fully qualified _3S.ElreVia.Core.Device.IDeviceIdentification and returns MatchCode.BadMatch. Now that the framework assemblies expose these types under PELTELOR.ElreVia, neither the using directives nor the qualified parameter type resolve. I'm renaming the namespace prefix only. The member names, the BadMatch default and the other methods stay exactly as they are.

Adding a namespace alias would hide the rename and leave a confusing old prefix behind. Other code is moving to the new names too, for example FoETaskValidator and the Modbus and AX validators. So I'm making the same direct replacement here.

The edge case is the signature. Derived classes that override GetMatch must use the same parameter type, or the override won't match. I still need to sweep the rest of the solution for any remaining _3S. references, including fully qualified ones inside method bodies. The real check is a clean build, plus a test that the base GetMatch still returns BadMatch.